The preprocessor's command classes still live under the old TelreZa.Preprocessor root namespace. The product is now AtenaStudio, and its namespaces should match. This command file needs to follow the rest of the codebase so everything builds and resolves under the new root.

This file holds the singleton command that picks which sub-generator a material's generator parameter uses. It is declared in TelreZa.Preprocessor.Commands. It imports Data.Materials, Data.Scripting, Data.Storage, Data.Templating, Helpers, Interfaces and Messaging, all under the TelreZa root. The other command files are moving to AtenaStudio.Preprocessor at the same time. If this one stays behind, its usings no longer resolve once those namespaces are renamed, and the class ends up in a namespace nobody else refers to.

I'll change only the root segment, in both the usings and the namespace declaration. The sub-namespace paths stay exactly as they are. I'll keep this file's own layout: System imported first, the region block, and the brace on the same line. I won't touch the class body or the doc comment. I'll also search the project for any remaining TelreZa strings, including reflection lookups or script text that records type names, since those would probably break without a compile error. The test is simply that the project builds and that existing script-history playback still finds this command.